The XML doc comments across the ObsaDex.Jing.UI windows are littered with `<see langword="..."/>` tags wrapped around ordinary English words like "for", "of", "with", "if", "as", "in", "by", "byte", "enabled" and "interface". In generated documentation and IntelliSense these come out as keyword-styled text in the middle of plain sentences, which looks broken and is distracting to read. The comments should read as normal prose again. Genuine language keywords such as `true`, `false` and `null` should still be marked as keywords. No code behavior should change.

In the progress window, the summaries and parameter descriptions for `InitUploadProgress`, `InitDownloadProgress`, `InitCancelingProgress`, `UpdateProgress` and the `StayOpen` value text wrap everyday words in `<see langword>` tags. Examples are "Initializes progress <see langword="for"/> the uploader" and "the cancel button is <see langword="enabled"/>". It looks as though every token that happened to match a C# keyword got tagged, whatever its role in the sentence. Doc tools render langword references in a keyword style, and some may add a link as well. The result is sentences that render badly. Words like "enabled" are not C# keywords at all.

The fix is to strip the tag and leave the bare word wherever it is used as English. I want to keep `<see langword="true"/>` and `<see langword="false"/>` in the `StayOpen` value. There they really name boolean literals, and that is exactly what the tag is for. In "new byte value", "byte" reads as a noun phrase about data, not the C# type, so it becomes plain text too. I could have swapped some of these for `<c>` or `<see cref>`, but none of them refer to code, so plain words are right. I also keep the `#region` layout, the method signatures and the bodies exactly as they are.

The same pattern appears in the other UI files: the toast window and its base class, the capture-area selection window, and the text bubble. It appears in the toast base class's `DialogResult` return text too, where "set <see langword="to"/>" becomes "set to". I'll clean those in the same pass so the namespace stays consistent. I'll apply the same rule everywhere: keep langword for `true`, `false` and `null`, and remove it everywhere else. There is nothing to unit test here. The useful check is that the documentation build still produces valid XML docs without new warnings. A quick search for leftover langword uses on non-keyword words would confirm nothing was missed.